The swab-dipping interaction compares Swab.State against the bare numbers 1 and 2. That makes it hard to tell which state is wet and which is dirty, and easy to get wrong later. The checks should name the states they mean, with no change in behaviour.

Right now the Open property lets the ant use the dipping spot only when the inventory offers "swab" and Swab.State is not 1. The dipping coroutine lowers the swab and, if the state is 2, adds a scrub motion. It then sets the state to 1 while the swab is still lowered, before lifting it back to depth 0. From that flow, 1 reads as wet and 2 as dirty, but nothing in the code says so. I want to use named values on Swab (Wet and Dirty) instead of the literals, so the intent is readable and the numbers live in one place.

Swab is in another file, so I still need to confirm that these names exist there with the same values, 1 and 2. Otherwise behaviour changes without anyone noticing. I should also look for other raw comparisons against Swab.State elsewhere in the project. A test should check that Open is false while the swab is wet, that only a dirty swab triggers the scrub, and that the swab ends up wet after dipping.